Several data-access classes each carry their own copy of the same link-table logic. That logic inserts a row into a join table only when both referenced rows exist, reports whether the link is now present, and deletes a link while reporting whether one was there. The credit-policy class has one copy, the articles class another, and the discount, customer and branch-staff code inline the same SQL by hand. These copies can drift apart. The linking and unlinking behaviour should live in one shared place, and every caller should keep its current results.

In the credit-policy class, the private helpers `Vincular(tabla, idPolitica, id)` and `Desvincular(tabla, idPolitica, id)` build their SQL against a table named "Politica" + tabla, with columns IdPolitica and Id + tabla. Vincular runs an INSERT IGNORE that selects from PoliticaCredito joined to the target table, so a row is written only when both ids exist. It then counts the link and returns true when the count is above zero. Desvincular deletes the link and returns whether any row was affected. The articles class has a near-identical pair built from tabla1 + tabla2. The discount, customer/company-name and branch/staff methods spell the same statements out inline.

The cause is plain duplication. There is one idea here: link rows in a table named after both sides, and only when both sides exist. It has been written several times with slightly different parameter shapes. I want one public pair on the shared `Db` helper and every caller routed through it.

The articles version, keyed by two table names, is the more general shape, so I base the shared helper on it. Policies are the one awkward case. The link table and column use the prefix "Politica" (PoliticaProveedor, IdPolitica), but the policy rows themselves sit in PoliticaCredito. I could keep a policy-specific wrapper, but that only preserves the duplication. Instead, `Db.Vincular` takes an optional fifth argument naming the table the first rows live in, defaulting to the first name. Policy callers pass "Politica" as the link prefix and "PoliticaCredito" as the source table. Unlinking never touches the source tables, so `Db.Desvincular` needs no such argument.

Edge cases stay as they are. If either id is missing, the join yields nothing, nothing is inserted, and the count returns false. If the link already exists, INSERT IGNORE leaves it in place and the count still returns true, so linking twice is idempotent. Unlinking an absent pair returns false because Execute affects zero rows. The table names are concatenated from literals supplied by callers, exactly as before, so the string handling itself does not change.

What else changes: in this class all four Asociar/Borrar pairs (Proveedor, Sucursal, Cliente, Empleado) call the Db versions, and the private Vincular and Desvincular go away. `DesvincularTodos` stays local because it is policy-specific. The articles class drops its private pair and calls Db. Discount/branch, customer/company-name and branch/staff removal switch to the shared calls. Any other inline copies elsewhere in the project still need a look.

Tests should pin down these behaviours for a policy and a provider. Linking existing rows returns true and creates exactly one row in PoliticaProveedor. Linking again still returns true with no duplicate. Linking with an unknown policy id or an unknown provider id returns false and writes nothing. Unlinking returns true once and false the second time. The same pattern should hold for one non-policy pairing such as Linea/Caracteristica, to confirm that the default source table works.